The pop-up that shows how much currency a purchase gave uses its own hard-coded amounts for each pack tier (pile through crate). When pack amounts change elsewhere, the pop-up keeps showing stale figures. It should always show the amount the player actually receives.

The method in PopUpMessage switches on GameManager.gameSave.lastPurchase and multiplies a literal per tier (200, 650, 3125, 8140, 20375) by value, then formats the result with "N0". The pack sizes are duplicated here, so any change to what a pile, pouch, bag, box or crate grants makes the displayed number wrong. I'll read the amounts from GameManager.pile, pouch, bag, box and crate, probably the same values that decide what the purchase grants. Keeping a local table in sync would just repeat the bug.

The default case stays on the pile amount, as it is now for unexpected indices. I still need to check that those GameManager fields exist, are numeric so the multiply and "N0" formatting still work, and hold the amounts actually credited, including any bonus folded into value. A test should set each lastPurchase index and confirm the pop-up text matches the GameManager amount times value.